In the demo build, the single-player menu shows Challenge and Arcade as plain, available entries, while Classic and Letters are marked as full-version only. All four full-version modes should be marked the same way in the demo, so players aren't misled about what they can play.

In the demo build, the single-player menu currently renders Demo, then "(Classic)" and "(Letters)" in parentheses, then "Challenge" and "Arcade" without them. Other tests still assert that bare form with EndsWith. The check in this test only matches a substring that stops after "(Letters)\n", so it never noticed how the newer modes were listed. The cause is probably that Challenge and Arcade were added to the menu without the same demo gating that Classic and Letters get. The fix should reuse that existing marking rather than add a separate path for the new entries.

The test should pin down the whole menu, with "(Challenge)\n  (Arcade)\n" following "(Letters)", so any entry that loses its marking fails. The EndsWith assertions elsewhere need the same expected text. The existing "(Classic)  Only in the full version." check and the comparison of screens 4 and 5 should still hold. Challenge mode itself now has to be exercised with CPlatform.IsDemoVersion set to false, because in the demo it will be locked.